The PS4000 device class has several private members whose names do not describe what they do. This makes the capture and connection code hard to follow. The static handler list that the device-removal notification raises is called `dataReady`, and its dispatcher is called `OnDataReady2`. The per-instance flag set when a block completes is `DataReady2`. The field holding the model number read from the unit is `Variant3`. The block and streaming start routines are `OpenDevice` and `StartCapture2`. I want these renamed to say what they mean, with behaviour unchanged, so that future work on capture and hot-plug handling is less error-prone.

Right now the class initializer creates `deviceSeriesEvent`, subscribes `OnStatusChanged` to `Connect`, and subscribes `OnDataReady2` to `Remove`. `OnDataReady2` invokes the static `dataReady` delegate, and the event accessors add and remove handlers on that delegate with a lock-free `Interlocked.CompareExchange` loop. So a field named like a data notification actually carries device-removal subscribers. Meanwhile the instance bool `DataReady2` is what `OnBlockReady` sets and `UpdateState` reads to move to `DeviceReady`. Having `dataReady` and `DataReady2` mean unrelated things is the core confusion. `Variant3` holds the model number from `ReadFirstInfoInt`. It feeds channel-count detection, the description string, the IEPE/range checks and the trigger hysteresis check.

I am going with pure renames rather than restructuring. The static field becomes `onRemovalHandler` and its dispatcher `OnDeviceRemoved`. That pairs it with `onConnectionHandler` and frees the name `dataReady` for the instance flag that really means it. `Variant3` becomes `model`. `OpenDevice` becomes `StartBlockCapture` and `StartCapture2` becomes `StartStreamingCapture`, matching the block/streaming branch in the start routine. I considered consolidating the two add/remove accessor loops into a helper, but that changes code shape without need. This pass should stay behaviour-neutral. The CompareExchange logic keeps the same structure with only the field reference changed.

Every use site in the other partial files has to follow: `UpdateState`, `OnBlockReady`, the reset of the flag before capture, the info-reading and channel-count logic, the description formatting, the range-code check in configuration, and the trigger hysteresis check. I should also grep for any reflection or string references to the old names. A test should pin down two things. Raising the series `Remove` event must still reach handlers subscribed through the removal event accessor, and subscribing then unsubscribing must leave none. Completing a block must still drive the state to `DeviceReady`.